The team-member part of the test report no longer matches the engine and game data it runs against. It still expects champion definitions to be hero rows, reads components, skills, upgrades and gear through calls and fields the engine no longer offers, and looks for per-match performance on the character itself. Each exported team member should again carry its id, team position, tier, level, element, role, universe, stats, gear, performance and skill levels, taken from where the current engine keeps them, so test exports are complete and correct again.

Today the TeamMember constructor casts the ChampionDefinition to HeroData and relies on the cast being null for anything else. It fetches every component through instance.Component<T>(). It takes Id from character.Data.Name, NaturalTier from character.TeamPosition, Level from character.Level(), and Element, Role and Universe as fields on the character. It walks skills.children and ups.children, and it looks for a MatchPerfsComponent on the instance to build Perfs. All of these follow an older shape of the engine. The neighbouring output classes are being moved to the same new shapes, for example the faction-based position in EnemyDescription and the table id in TestResult, so this constructor has to follow.

The hero row now comes from the game's tables, not from the definition's type. I look it up in GameDatabase.Instance.Heroes by matching HeroID against data.Id, ignoring case. The null-conditionals on the database and on data.Id mean a missing database or definition gives a null heroData instead of an exception. Tier comes from the hero's MinStar, and Universe becomes heroData?.Universe as a string. Element and Role are enums on the character now, so they are stored through ToString. Level is Stats.ZeroBasedLevel plus one, which keeps the exported level one-based. Id becomes character.HeroID.

The character has no team position field any more. EnemyDescription is being changed to take the index of the character in Faction.CharactersInTheFaction, and I use the same index for NaturalTier so both exports agree. When the character has no faction the value is -1, which matches the -1 convention already used for DamageOverTime. When the character is not found in the list, IndexOf also returns -1.

Per-match performance no longer sits on the character. The level's world root keeps a BattleReportComponent whose ChampionReports are keyed by spawn. So I take the component from instance.World.Root, filter the reports whose key's Character is this character, and feed each report value into the existing loop. That loop still skips nulls and still produces an empty list when nothing qualifies. The new MemberPerfs constructor that takes a ChampionReport, being added alongside, is probably what the loop body uses to build each entry. The stats switch from CalculatedStatLevel.BaseRaw to Base for both Base and Stats, so both still hold the same numbers.

Skills are now child game objects, not children of the component. I read skills.GameObject.Children, map each child to its SkillComponent, and rely on the existing null check to drop children without one. Upgrades are read from SkillUps and SkillUpLevel, and the dictionary key becomes SkillData.SkillID. Add still throws on a duplicate key, as before. The instance-level upgrade string is built the same way from SkillUps. For gear, gearInstance becomes gear.Gear directly and gearSource becomes data.Gear?.List from the definition, so a definition without gear gives null. The gear accessor at the bottom returns gearContainer.ResultsBySlot in place of Slots. Math.Max has to be written as System.Math.Max, probably because of a clashing name in the engine namespaces, and System.Linq is needed for FirstOrDefault, Where and Select.

A test should build a champion whose id differs only in case from a hero row and check that Tier and Universe are filled from that row. It should check that NaturalTier is the faction index, or -1 without a faction. It should check that Level is the zero-based level plus one. It should check that only this character's battle reports become Perfs, with an empty list when none match. Finally it should check that skill levels take the maximum SkillUpLevel per skill, and 0 when none are above zero.